In the Masters module, opening any of the payroll master screens from the menu (pay locations, periodicities, pay periods, payroll years, holiday lists, attendance types, shifts, leave types, leave entitlements, employees, pay component types, pay components, pay structure, designations) gives a control that is already disposed. The screen either fails to show or shows broken, because its resources are released before the caller can host it. Each menu id should return a live, usable screen whose lifetime belongs to whoever shows it, so the payroll masters can be opened and used normally.

The factory switches on the menu item id and builds the matching user control with userMenuItemData and true. Each case puts the new control in a using block and returns it from inside that block. In C#, the return value is captured, then the using's finally runs and calls Dispose on the object before control goes back to the caller. So every screen this method returns, from PayLocationsUC through DesignationUC, reaches the caller already disposed. Its handle and child controls are released, and any later use, such as adding it to a container or touching its controls, may throw ObjectDisposedException or draw nothing. The unknown-id fallback, which yields an empty UserControl, is outside the switch and is not affected.

The cause is that using is the wrong tool here. It fits objects whose whole life sits inside one scope, but this method is a factory. Ownership moves to the caller, which probably adds the control to a form or panel, and disposal should happen when that container is disposed or the screen is closed. The fix is to construct each control plainly and return it with no disposal in the method. I keep the local variable in each case instead of returning the new expression directly. That keeps the case layout and the existing comment unchanged, and the two forms act the same.

I considered some kind of try/catch so a control is disposed only if something fails after it is built. Nothing happens between construction and return, though, so there is nothing to guard, and it would only add noise. A shared helper or a lookup table from id to constructor would be cleaner, but that is a larger refactor than this bug calls for, so I leave the switch shape alone.

One thing changes for declarations: without using blocks, the locals in each case share the scope of the whole switch. Every variable name is distinct (payLocationsUC, periodicitiesUC, and so on), so nothing collides, but any new case must keep that rule. Every case still ends in a return, so there is no fall-through. I should also check the callers. Since they could never have used a live control before, they probably never disposed it either. Each caller now needs to add the control to a container that owns it, or dispose it when the screen closes, so handles do not leak. That needs a look, but it is outside this method.

A test should call the factory for each listed id (1703, 1705, 1706, 1707, 1709, 1712, 1713, 1716, 1717, 1734, 1721, 1722, 1723, 1730). It should assert that the returned control is not null, is the expected type, and has IsDisposed false. It should also check that the control can be added to a parent without throwing. An unknown id should still return a non-null empty UserControl.